Several test classes each define their own private helper that runs a sequence of commands against a game session and returns the last screen. The copies differ slightly but do the same job. The test suite should have one shared way to do this, so the copies cannot drift apart.

In TutorialsAndSettingsTests, Run loops over the commands, calls game.Run on each and keeps the last screen. GameplayJobsTests has the same helper written with Select and Last. MenuJobsTests has its own Run that does the same thing and also strips the FPS line. The static Play class already holds shared test helpers such as NewDataFolder, so I'll put one public Run there and bring it in with using static Play. One behavioural detail: the loop version returns null when no commands are given, while the Select/Last version throws. I don't believe any caller passes an empty list, but it's worth a quick check.

MenuJobsTests keeps its own Run because it filters screens through Shown. I'll have it call Play.Run explicitly so that its own method doesn't recurse. Play needs System.Linq. The existing tests already exercise this helper, so no new test is needed.